Our Android code calls the shared helpers in the Droid.Extensions namespace through their fully qualified static form, for example global::Droid.Extensions.Extensions.ShowAlert(Activity, …) and IsOnline(Activity). The same noisy prefix shows up in every fragment and makes the connectivity, low-memory, timeout and null-response checks hard to read. I want these call sites to read naturally on the object they act on, such as the activity or the view, with the same behaviour and messages as today. This is a readability cleanup across the Android project, and no user-visible change is intended.

In this fragment, the startup path checks connectivity with global::Droid.Extensions.Extensions.IsOnline(Activity). It compares the result of GetMemory(Activity) against MainApplication.APP_MIN_MEMORY_SIZE. When a check fails it calls ShowAlert(Activity, title, message). The same ShowAlert pattern repeats wherever the response is checked: when model is null, when vu.TimedOut is true, and when vu is null. Every call names the static class in full with the global:: alias, probably because the Droid namespace could clash with the project's own Evnonor.Droid namespace. That prefix is the noise.

The helpers appear to be extension methods. Sibling files are moving to calls like Activity.Closekeyboard(), data.Data.GetMimeType(Activity) and 30.ConvertDpToPixels(view.mMainView). One file already calls mStatus.GetIfToDisable(). So I will add a using Droid.Extensions directive and call IsOnline, GetMemory and ShowAlert as instance-style methods on Activity. I considered a using alias for the static class. That would still leave the receiver passed as an argument, and it would be inconsistent with the sibling files. Extension syntax is what the helpers are probably designed for.

The risk is name resolution. Inside namespace Evnonor.Droid, a plain "Droid" might bind to Evnonor.Droid before the global one. The using directive sits at file scope, outside the namespace, so it should resolve against the global namespace. I still need to confirm the build. I also need to check that no other imported namespace defines an IsOnline, GetMemory or ShowAlert extension on Activity that would make the calls ambiguous. The argument order matters too. The title and message strings must keep their current positions after the receiver moves out: ProxyErrorInternetLong before ProxyErrorInternet2, device_error_low_memory before device_error_low_memory_expmsg, and timeoutErrorLongerMsg before timeoutErrorLongerMsgExp. ShowTryAgain and the return values stay exactly where they are. The low-memory branch still returns without calling ShowTryAgain.

The other fragments that use the fully qualified form get the same treatment. Some of them also drop redundant global::Android prefixes. Because nothing changes at runtime, a compile is the main check. A useful test would start the flow while offline and confirm that the internet alert appears with the expected strings and that the try-again control shows. A second test would feed a null model and a timed-out response, and confirm that each branch still shows its alert and returns false.